A dropdown label has two problems. Reassigning its DropdownControl leaves the old control subscribed, so a selection in that control still updates the label. With right alignment, an image wider than the label is placed at x = Width, completely off-screen. I want only the current control to drive the label and oversized right-aligned images to stay visible.

The DropdownControl setter stores the new value and subscribes DropdownControl_ItemSelected to it when it is non-null. It never unsubscribes the previous control, so an earlier control keeps updating this label. Assigning the same control twice also attaches the handler twice. I'll detach the handler from the current _dropdownControl before overwriting it. That handles both the swap case and the reassign-same case, and setting null becomes a clean detach. Hiding or disposing the old control would also stop it, but the label doesn't own that control, so unsubscribing is the right fix.

In the image placement, HorizontalRight falls back to Width when iWidth is not smaller than Width. That puts the image past the right edge. Falling back to 0 pins a wide image to the left edge, which matches HorizontalLeft. The sibling controls use the same ternary and need the same fix.

Tests should check three things. After swapping controls, a selection in the old control leaves the label's text unchanged. Reassigning the same control updates the label once per selection. An image wider than the label starts at x = 0.